The export code that finds calculation nodes among .NET activities is out of step with how the design time type is now stored. It checks `dotNetActivity.DesignTimeType` against `ActivityDesignTimeType.CalculationNode`, but the type value is now a `NodeType`. As a result, calculation nodes may not be recognised, and their input parameter mapping is skipped. Expressions should be detected and handled reliably again.

At present the calculation-node branch compares `dotNetActivity.DesignTimeType` with `(short)ActivityDesignTimeType.CalculationNode`. Design time types are now meant to be expressed as `NodeType` values. The new constants class maps the expression node to `(short)NodeType.ExpressionActivity`, and plugin-only types such as Webhook and HADR sit in a separate enum. I should compare against `(short)NodeType.ExpressionActivity` so this branch uses the same numbering as the rest of the export. Otherwise the branch may never fire, and the `ParamsMappingXML` parsing for the calculation input would be skipped.

I am also adding an alias for the Garrotix document signing template type. That way that enumeration can be referenced by a short name without clashing with other types in `Enumerations`. Other uses of `ActivityDesignTimeType` in this file probably need the same treatment, and I still need to check them.

A test should build a .NET activity whose `DesignTimeType` equals `NodeType.ExpressionActivity` and confirm that its calculation input parameter is found and processed.